The attack and colour-switch code in PlayerWeaponSystem is hard to read and easy to misuse. Attack keeps its spawned projectile in a local called `gameObject`, which hides the component's own `gameObject`. The loop variable is named `shootShip2`. The colour-cycle method declares a local `weaponType` that hides the field of the same name. Anyone editing this code can easily reach for the wrong object or the wrong weapon type. I want the locals renamed so their purpose is obvious, with firing, cooldowns, sounds and colour cycling behaving exactly as they do now.

Attack builds at most a handful of projectiles per call. It stores the most recent one in a local declared as `GameObject gameObject`. On a MonoBehaviour that name already refers to the object the component sits on. So inside Attack, every `gameObject.name` or `gameObject.transform` means the projectile, while the same expression a few lines further out means the ship. The code works today only because nothing in Attack needs the ship's own object. That is a trap for the next edit. The loop variable `shootShip2` tells the reader nothing about its role. It is one of the guns in `myWeapons`, and its name, cooldown and LaserCanon child are what the Red and Blue branches inspect.

The colour-cycle method has the same kind of problem. It reads `mySys.GetWeaponType()` into a local named `weaponType`, which hides the class field that Attack branches on. The comment there says only mySys is updated and the field is refreshed on the next ConfigWeaponSystem. A reader who sees `weaponType` compared in that method could easily think the field is being read or changed. Renaming the local makes it clear that it is a snapshot of mySys's current value, not the field.

I am choosing plain renames: `projectile` for the spawned object, `gun` for the loop variable, `rotation` for the quaternion copy, and `currentType` for the colour-cycle local. A larger restructuring is tempting. The loop could hold a per-gun projectile variable, and the roll fix could be applied to every spawned projectile. But either would change behaviour. Today the missile component in the Red branch is read from whatever `projectile` last held. The roll is cleared only on the final projectile of the call, and the comments describe both of these. Mixing a behaviour change into a readability pass would make both harder to review, so those questions stay separate from this one.

The edge cases are all about keeping the meaning the same after the rename. The charged shot path assigns the same variable the loop assigns, so both must use the new name, or the null check before the rotation tweak would look at a different object. In the Blue branch, `gun.gameObject.transform.Find("LaserCanon")` must still refer to the gun's own object. After the rename it reads that way unambiguously, whereas before, `shootShip2.gameObject` sat right next to a local called `gameObject`. The slot comparisons against `myWeapons[0]` through `myWeapons[4]` by name, and the "GunMain" sound check, keep the same operands.

Nothing outside this class should need to change, because all of these are locals and no signature or field is touched. I still want to search the file for any other stray use of a local named `gameObject` or `weaponType` in methods I am not editing, so the convention is consistent. It would also be worth checking that no subclass overriding Attack copies the old pattern.

For verification, a play-mode test should confirm that behaviour is identical. In each colour, the spawned projectiles carry the ammo type as their name. Red side guns get a 0.75 cooldown, and the main gun gets 0.3 below red level 300 and 0.5 at 300 or above. Blue's main gun gets 0.25 and the other colours get 0.15. The last projectile's rotation has its raw z component zeroed. The colour-cycle call takes Blue to Red and Red to Green, and any other value goes back to Blue, while the field stays unchanged until the next ConfigWeaponSystem.